The default sort in WeightingManagerBase is keyed on WeightingFieldIndex.Id, which no longer matches the Weighting entity's key field, WeightingID. The weighting manager should again build and sort its collections ascending by that key, consistent with the other manager base classes.

The protected constructor of WeightingManagerBase assigns the static defaultSorter an ascending SortExpression on WeightingFieldIndex.Id. Every derived construction replaces that shared value, and FetchDealCollection passes it on. Before the first construction it is still null. The sibling managers are being moved from a generic Id member to entity-specific key members such as ProductID, TargetID and SystemID. So the Weighting field index probably exposes its key as WeightingID now, and the reference to Id has to follow. I keep the sort on the primary key rather than switching to a display or ordering field like SortIndex. That is the one-to-one replacement, and I leave the static-field behaviour as it is. The comment above the assignment also names the field, so I update it to WeightingID.

The remaining WeightingFieldIndex.Id uses elsewhere in the project still need a look. A test should confirm that after a derived manager is constructed, defaultSorter sorts ascending on WeightingID. It should also confirm that before any construction, FetchDealCollection still receives null.